The helper layer in Module1 that the dialog code calls is hard to read and maintain. Most helpers have short, meaningless names such as dek, dbt, etz, etr or etp, so a call site never says what it does: read a gcroot slot, get CString text, show a window, run the default window procedure. Many helpers also just forward to a same-purpose member of Stubs.NativeMfc.Native. I want every call site in the dialog and view code to read in MFC/ATL terms, with no change to what the dialogs do, so the code can be reviewed and debugged.

Today Module1 has two kinds of helpers. The first kind are one-line forwarders to members it inherits from Stubs.NativeMfc.Native. For example, dcx calls delete, etk calls DialogOnOK, etp calls Default, etq calls GetDlgItem, etu calls Attach, euh calls SetBkMode, euo calls FromHandle, evl and ewf call the ProFormView helpers, exq calls InitializeCriticalSectionEx, and eyx and ezh call the DaoRecordset calls. The second kind do a small piece of real work under an unclear name. dbt, dbx, dej, dek, dxu and dxy cast a gcroot slot through GcRootTarget. etz, euy, euz and eyt read a CString's characters, length, emptiness or one character. etj and etm cast ATL.am to CStringW. evg through evk are accessibility defaults that return zero. A reader has to jump into Module1 for every call to learn what it does.

For the pure forwarders, I delete the helper and have callers use the inherited member directly. Renaming them would leave a second name for the same thing. For the helpers that do real work, I keep them and give them names that say what they do. The gcroot readers become GetSchluesselMap, GetSession, GetSessionTarget, GetBescheinigung, GetSourceUtils and GetListUtils. The setter becomes SetSchluesselMap. The CString helpers become GetString, GetLength, IsEmpty and GetAt. The accessibility stubs get CWnd_Acc… names. The two empty CCmdTarget stubs become BeginWaitCursor and EndWaitCursor. dbx and dej do the same thing, but both stay for now, so each caller keeps the slot it reads.

Reusing base names has a risk. StringCompare and StringEmpty on ATL.am* forward to the base overloads on ATL.CStringW*. Because the parameter pointer types differ, overload resolution should pick the base overload and not recurse. I need to confirm that in the build. The empty ShowWindow(int, int) and ShowWindow(uint, int) overloads stay. With etr(CWnd*, int) gone, a call with a CWnd* should bind to the inherited ShowWindow. Call sites that pass a uint handle, as in the view code that hides 0x310 and 0x314 handles, should still hit the empty overload. I will check that no call becomes ambiguous.

One replacement is not neutral. etn was an empty body, but its callers, such as A1Tab5Dlg_OnApply and A1Tab2Dlg_SaveData, will now call UpdateData(…, 1). I need to look at what the inherited UpdateData does. If it does real data exchange, those apply paths change behaviour. That may be intended, but it must be a deliberate choice. dfa was a forwarder to AtlThrow, so its callers move to AtlThrow too.

Beyond Module1, every caller across the dialog, tab and view files has to switch to the new or inherited names. That includes the unwind path, which now passes &delete to ___CxxCallUnwindDelDtor, so delete's signature has to fit that function pointer. A1Tab2Dlg's dpu also gets a descriptive name while its callers are touched. The remaining short names, such as dfm, dgd, ewd and exp, are left for later.

Compiling is the main check, since a missed caller fails to build. Beyond that, a test should pin down a few things. A1Tab4Dlg_OnCreate returns -1 when Default is nonzero, and otherwise stores the colour and attaches the brush. The combo index lookup reads the dictionaries at offsets 944, 948 and 952. OnApply writes the five flags into the certificate. The Tab 2 save copies the dates and addresses through GetString. StringCompare on an ATL.am must give the same result as the CStringW overload.